The menu code, and several other VCL units, call the basic string helpers in Elrevia.Delphi.Units.System through names like __n5c13c701d68c16d38d30a747 that say nothing about what they do. Reading separator checks, caption changes or hotkey assignment means guessing which call compares, copies, deletes or inserts. These calls should use the plain names CompareStr, Copy, Delete and Insert, so the code reads as what it does and is easier to review and maintain. Behaviour must not change at all: same 1-based positions, same results for empty or null strings, same menu output.

The unit leans on four helpers from Elrevia.Delphi.Units.System whose names are unclear. From how they are used, their roles are plain. The one taking two strings and tested against 0 is a string comparison: it decides whether a caption is "-" in IsLine, in the fType and flags setup, and in the owner-draw paths. It also decides whether SetCaption sees a real change and whether an action's Caption or Hint should be copied. The one taking a string, a position and a count returns a substring. The one taking a ref string, a position and a count removes characters, as in UseHotkey and when taking the last character of LBestAvailable. The one taking "&", a ref caption and a position inserts the hotkey marker.

Nothing is broken in behaviour. The problem is that every one of these lines needs decoding before it can be read. The hotkey logic is already tricky: candidates, LDoing and LDid, and the far-east path. Opaque helper names on top of that make it hard to check. I want the calls to read as CompareStr, Copy, Delete and Insert, the names a Delphi reader expects.

I could swap in .NET calls instead, such as string.Equals, Substring, Remove and string.Insert. I am not doing that. The callers rely on Delphi semantics that those methods do not share. Positions are 1-based, and the design file's comment says so explicitly about the copy call. Strings may be null, which is why the code writes caption?.Length ?? 0 everywhere, and a comparison with "" must treat null as empty. Copy must tolerate out-of-range arguments. One combo box call passes int.MaxValue as the count, and Delete can be called with position 0 when FFilter is null. Substring or Remove would throw in those cases. Keeping the same helpers and only giving the calls readable names keeps every one of these cases as it is.

So this is a mechanical rename at each call site. The arguments and the surrounding conditions stay exactly as they are, including the doubled AnsiPos("&", caption) == 0 test in the far-east branch. That test is redundant but harmless, and fixing it does not belong in this change. I still need to confirm that Elrevia.Delphi.Units.System declares the helpers under these names. Other units reference them too, so they must change in step. The menu builder in the design namespace calls the helpers unqualified, and those calls should become fully qualified like the rest. The FileCtrl directory code and the StdCtrls combo box filter code use the same calls. Any call I miss should show up as a build error once the old names are gone, which makes the sweep easy to check.

The edge cases to keep in mind are the ones where Delphi semantics matter. Copy(bestAvailable, Length, 1) takes the last character. Delete at Length removes it. Insert("&", ref caption, position) puts the marker before the 1-based position. InsertHotkey skips the insert when the position is 0. CompareStr(text, "") must be 0 for both null and empty text.

Tests should pin down the behaviour on both sides of the rename. IsLine should be true for "-" and false for "--" and "". Setting a caption to its current value should not trigger MenuChanged. Automatic hotkey assignment should give the expected "&" positions for a few captions, including a caption whose existing hotkey is already taken. Applying an action to an item with an empty caption should copy the action's Caption.